The helper class that every API controller uses to run its action logic and build the HTTP response has a name that says nothing about what it does. Anyone reading a controller sees that name on the field, on the delegate type each action builds, and on the static date-decoding call, and has to open the class to learn its role. The class should have a clear, descriptive name that marks it as the REST API response handler, used the same way in every controller. Behaviour, routes and responses must not change. This is a readability fix only.

Every action in this termination-setup controller follows the same shape. It declares a delegate of the nested type SelleVio.ControllerLogic. Inside, it builds a CommonParamsDataModel from the incoming CommonParamsOrgDTO, or takes a model directly, and calls the matching method on AgentTerminationService. It then hands the delegate to RestApi.GetResponse, where RestApi is a SelleVio instance held as a private field. GetTerminationInquiryLookup also calls the static SelleVio.GetDecodedValue on p3 and p4 to get its FromDate and ToDate. The class name appears in three roles: the field type, the nested delegate type, and the static helper.

The problem is only the name. SelleVio does not tell a reader that this class turns a piece of controller logic into an HttpResponseMessage, so the pattern is harder to follow than it should be. I plan to rename it to RestApiHandler. That name says what the class is, and it reads naturally in all three places: RestApiHandler.ControllerLogic, RestApiHandler.GetDecodedValue, and a RestApiHandler field called RestApi.

I considered lighter options the code seems to invite. A using alias in each controller would leave the old name as the real type. A thin subclass with the new name would not help either: ControllerLogic is nested, and GetDecodedValue is static and called through the class name, so callers would still be split between two names for the same thing. A plain rename of the class, and of every reference to it, leaves a single name and no indirection. It also keeps the nested delegate and the static method in the same place under the new name.

Because this is a rename, behaviour should not move at all. Each delegate body stays as it is. Convert.ToInt32 on record.o, the direct assignment of record.p1 to AgentId, the explicit Sanitizer.SanitizeObject call that DeleteFromProvisionalReceiptDetail makes before building its delegate, and the string result from UpdateTerminatedModelChannel all stay the same. The conversions still run only when GetResponse invokes the delegate. GetDecodedValue is expected to return exactly what it did before. The [Authorize], [HttpPost] and [Route] attributes are untouched, so no endpoint changes.

The rename has to reach everywhere the old name is used, or the build breaks. Besides this controller, that includes the BulkPos controller, the AgentReinstateSetupController, and the agent level-change controller. Some of those use the constructor form new ControllerLogic(...) rather than lambda assignment, but the change there is the same. Other controllers probably use the same pattern and need a search. The class definition itself, and its file name if that follows the class, also need renaming, and I should check whether anything else references the class by name.

For verification, the main check is that the solution compiles and that a search for the old name finds nothing left behind. On the behaviour side, a test should pin down that a representative action still returns the same status and body through GetResponse. GetTerminationInquiryLookup is a good pick because it exercises GetDecodedValue on both dates. Any existing controller tests should pass with only their type references updated.